The segmentation settings (processing core percentage, HU interval bounds and the string-array entries) are still looked up at the old "system" configuration level. Configuration levels are being brought into one consistent scheme across the configuration readers. Segmentation should read from the base level that the other product-default settings now use, so its values resolve alongside theirs. Otherwise its lookups use a different level from related readers and may no longer find the values meant to apply. Reading and fallback behaviour should otherwise stay the same.

Every segmentation lookup in this class passes ConfigurationLevel.System to _hrsConfiguration. That covers the TryGetConfigLong call for PercentCoresForProcessing, both HuIntervalMin and HuIntervalMax reads, and the TryGetConfigVectorString call inside GetConfigArray. The neighbouring readers are moving off their old level names. The SPR settings reader goes from System to Base, the overlays reader from CONFIGLEVEL_MACHINE to Site, and the power-scroll reader from LOCAL to Site. Segmentation values are product-wide defaults of the same kind as the SPR settings, so Base is the match here, not Site. Probably the old member names are being retired or remapped, but I still need to check the ConfigurationLevel definition to confirm that.

I only change the level argument and keep the control flow as it is. A failed PercentCoresForProcessing lookup is still only logged with WarnFormat, and an entry is still added with whatever value the lookup left in v. The && keeps the HU maximum from being read unless the minimum was found, and the Range is rebuilt only when both reads succeed. GetConfigArray keeps its null check on values after a failed read. I could route every call through a single helper that holds the level, but the explicit argument follows the pattern the other readers keep.

I also need to search for any remaining System uses against SegmentationConfigurationGroup.ConfigurationFile elsewhere, and check that the stored segmentation entries actually live at the base level. A test with a mocked _hrsConfiguration should check that every call receives ConfigurationLevel.Base. It should also check that the range stays at its default when either bound fails, and that the maximum is never queried when the minimum read fails.